When more than one water object with a high-detail reflection texture is in a scene, only the first one reacts to reflection level changes. Later ones ignore the setting. Every instance should follow reflection level changes while still sharing the single reflection camera and render texture.

Right now `InitReflectionCamera` only does real work when the static `waterCameraObject` is null. That first instance builds the camera and the render texture, sets up the skybox, and subscribes `ReflectionLevelChanged` to `WaterReflectionHelper`. Any later instance skips the whole block. It never subscribes, and it never fills its own `waterCameraTrans`, `mainCameraTrans`, `waterCamera` or `rt` fields, so those stay unset on every instance except the first. The handler probably uses those per-instance fields, so subscribing alone would not be enough.

Later instances should keep reusing the shared camera object rather than each building its own camera and texture. In an else branch I will pull the transform, the `Camera` component and its `targetTexture` from the existing object, and take `Camera.mainCamera.transform`. Then I will move the subscription out of the if so it runs for every instance.

With every instance subscribed, one level change now fires the handler once per instance against the same camera. I still need to check that the handler is idempotent, and that each instance unsubscribes when it is destroyed, so destroyed objects are not left attached to the static event. A test should create two instances, change the level, and check that both react and that the second one's `rt` is the shared texture.